The result manager's connection notifications and its alert-rules loading no longer fit the code around them. The opened/closed handlers are declared as C# events that quietly keep only one handler, with separate get_/set_ accessor methods beside them. A caller writing += expects a multicast event but actually replaces the previous handler. The wanted behaviour is the plain Delphi method-property contract: assigning a handler replaces it, and null clears it. Separately, the alert-rules read passes a config-file kind that the current code does not resolve, so rules loading must refer to the alerts unit's value.

Right now `OnConnectionOpened` and `OnConnectionClosed` are events whose `add` calls `set_OnConnectionOpened(value)` (or the closed twin). That overwrites whatever handler is there. `remove` nulls the field only when the given delegate equals the current one. Alongside them sit public, synchronized `get_`/`set_` methods over `FOnConnectionOpened` and `FOnConnectionClosed`. `InternalConnectionOpen` and `InternalConnectionClose` call `get_...()` to test for null and invoke. The result is a single-handler slot dressed up as a C# event. The `+=` syntax tells a reader the handlers accumulate, but they don't. The hand-written `get_`/`set_` pairs also sit awkwardly next to the names the compiler uses for accessors.

The underlying shape is a Delphi method property: one handler, assignment replaces it. I want the C# surface to say exactly that. I'll turn each event into an ordinary read/write property of type `TLra_ResultMgr_ConnectionStateChangedEvent`, backed by the same fields. I'll keep `[Browsable(false)]` and drop the separate accessor methods.

The code suggests another route: a real multicast event using `Delegate.Combine` and `Delegate.Remove`, the way the progress event in the errors helper does it. I'm not taking it. The existing semantics are explicitly single-handler, and changing to multicast would alter behaviour for any caller that relies on replacement. The property keeps behaviour and makes it visible.

I'm also dropping the `Synchronized` attributes. Reading and writing a single delegate reference doesn't need a lock on the instance.

A few edge cases. Assigning null now always clears the handler. Under the old `remove`, clearing happened only when the same delegate was passed, so a stale `-=` did nothing; that conditional disappears. Assigning a second handler replaces the first, as before. With no handler set, both internal callbacks still skip the call because of the null check. Both still pass `this` and the connection, not the data module `Sender`.

Callers elsewhere probably use `+=`/`-=` or call `get_OnConnectionOpened`/`set_OnConnectionOpened` directly. Those need a look: `+=` on a property still compiles but now combines delegates instead of replacing, so each one should become a plain assignment or a null assignment.

On the alerts side, the else branch calls `AlertManager.ReadConfigFiles((int)TAlertConfigFiles.AR_RULES, m_AlertsPath)`. The enum now lives in the `DiagAlerts` namespace, next to the `TAlertManager` that reads it. I'll qualify the reference as `DiagAlerts.TAlertConfigFiles.AR_RULES` rather than add a using, to avoid pulling other DiagAlerts names into this file. `ReadConfigFiles` ignores any other file type, so passing the correct value matters. With the wrong value, rules would silently not load.

Tests should pin down the following:
- Assigning a handler and raising `InternalConnectionOpen` calls it once with the manager and the same connection.
- Assigning a second handler means only the second one fires.
- Assigning null means nothing fires and nothing throws.
- The same three checks hold for `InternalConnectionClose` and `OnConnectionClosed`, with the two slots independent of each other.
- For alerts, loading through this path with a valid rules file leaves the alert manager holding its rules.
- When `m_AlertsPath` names a missing file, the manager ends up with no rules and no exception.